The request and response records for places, marks, part, signup, groups, group passwords and users still depend on the external NovaRuntime library for their JSON reading and writing. The project is dropping that dependency, and its JSON helpers now live in the project's own Stimmig namespace. Its reading helpers have also become extension methods on json_value. This file must build against the project's own helpers again. Every record must read and write exactly as before: the same required and optional members, the same error labels, and a missing flag still kept apart from false.

Today the file pulls every helper in through a single `using static NovaRuntime.json`. The from_json methods call as_maybe_text, as_text, as_maybe_flag and as_maybe_list as plain unqualified names. The to_json methods use @record, @set, maybe_text, maybe_flag and text the same way. The request shapes read each member as optional. made_group and made_user read id as required text. signup_request keeps enabled as a nullable flag so that a missing member differs from false. user_request reads its two lists, groups and adminOf, with an item lambda that requires text.

The json class is now in the Stimmig namespace, so the static import has to name Stimmig.json. That alone is not enough. The reading helpers now take `this json_value`, which makes them extension methods. A `using static` directive brings extension methods in only for extension-call syntax, not as simple names. Unqualified calls like as_maybe_text(value.member("places"), ...) would therefore stop resolving. The writing side is different. @record, maybe_text, maybe_flag and text still appear to be ordinary static members, so the static import should keep serving them. I still need to confirm that none of them became extensions as well.

The code suggests two fixes. I could switch each call to extension form, as in value.member("places").as_maybe_text(...). Or I could qualify each call through the class, as in json.as_maybe_text(...). I'm choosing the qualified form. It keeps each call shaped as a function applied to the member and its label, the same way these records have always read. It keeps the edit mechanical. It also makes clear that these are the project's own json helpers and not something on json_value itself. The name json resolves to the class here because the file is in namespace Stimmig.

The nested lambdas are easy to miss. In user_request, the item readers for groups and adminOf also call as_text bare, and they need the same qualification. I won't change any of the label strings, such as "user_request.groups" or "made_user.id". They are probably what shows up in error messages, and callers or tests may match on them. The required/optional split stays as it is. made_group and made_user's id stay on as_text. Everything else stays on the maybe_ variants. made_user keeps its [when_given] attributes on preview and warning.

Outside this file, the rest of the project drops its NovaRuntime imports, and the usings that depended on them are being cleaned up too. I should go through any other files that call the json reading helpers unqualified under a static import. They will break the same way, and the compiler will point them out. I also want to check that the json_value type itself is reachable from the Stimmig namespace. This file no longer imports anything else that could supply it.

A test should pin down behaviour, not spelling. For each record, a round trip through to_json and from_json should give an equal record. A record with missing members should read back as nulls for the optional fields, and signup_request should give null, not false, when enabled is absent. made_group without an id should fail, and the error should carry the "made_group.id" label. A groups list holding a non-text item should fail with "user_request.groups". If the server-start test that brings the app up and queries health and session passes, that also shows the whole project builds and runs without NovaRuntime.